When the escape countdown runs out while the robot carries a fuel cell, the robot dies, but the cell does not reliably end up back where it originally lay. If the robot has wandered off, the cell is left wherever the robot died. Picking it up again after respawning also does not cleanly start a fresh countdown. After such a death, the robot should respawn empty-handed, the cell should be back at its spawn point, and a new pick-up should begin a new countdown. A creature killing the robot while it carries the cell should still drop it and let the level carry on.

Today `FuelCell.Explode` first moves the cell to `spawnPos` and clears `pickedUp`. Only then does it send "Die" to the player object. Dying makes the player let go of whatever it holds: `Player` re-enables collision and sets `heldObject.position` to the robot's own position before nulling `heldObject`. So the reset to the spawn point is undone straight away, and the cell ends up where the robot died. The existing test never notices because the robot is standing on the cell's spawn point when the countdown ends.

The simplest fix is to reorder `Explode`. It should send "Die" first, so the player drops the cell. After that it moves the cell to `spawnPos` and clears `pickedUp`. I prefer this to teaching the player's drop code to skip repositioning a fuel cell. That drop path is shared with every held object and with creature deaths, and there the cell should stay where it falls. I am assuming "Die" via SendMessage runs its drop synchronously before returning. The drop code sits before `Destroy(curCharge.gameObject)`, which suggests it does, but the death routine is a coroutine, so that is worth confirming.

Two timers also need resetting so a second pick-up behaves like the first. In `Explode` I reset `heldTimer` to zero along with `pickedUp`, so the new countdown is not offset by the old one. In `Player`'s drop, I reset `pickUpTimer` to zero when `heldObject` is cleared. That timer probably gates how soon something can be grabbed again, and a stale value could block or skew the re-pick-up after respawn.

The creature-death case must keep working. Here `Die` is started with a creature's transform, not from `Explode`. The robot should drop the cell and stay enabled, and the level should continue rather than treating it as an escape failure.

The test should move the robot away from the cell before the countdown hits zero, so the old bug actually shows. It should assert that lives drop to exactly 2. After the whiteout it should check three things: the robot holds nothing, the cell is within 0.5 of its recorded spawn position, and walking onto it picks it up again with `LevelData.timeLeft` in a fresh range below `escape - 0.3`. I will raise `escapeTimeScale` and the matching expected factor from 0.1 to 0.15 so the countdown is long enough for these extra steps. Finally, the test should kill the robot with a `GelfisScript` creature while it carries the cell. It then checks that the robot is enabled, `heldObject` is null, and the last scene load is the Generator.